The generated Read methods in QueryStatistics and its sibling structs check reader capabilities through Protocol member names that differ from file to file and often do not describe the check. Examples are StrictMode, MultipleStructs, StandardProtocol, FieldStopDirectly and Optimized. These should be unified under consistent names that say what each check means, so the serializers can be read and kept in step.

Right now QueryStatistics.Read asks the reader about three things. First, whether it carries field tags: StrictMode is used for that, and if it is missing the method falls to ReadUntagged. Second, whether the read should go through a clone: MultipleStructs is used for that. Third, inside the untagged path, whether fields may be omitted: SchemaEvolution decides whether each field is preceded by an omitted flag. Sibling structs ask the same three questions but use unrelated names, such as StructBegin, PartialMarshal, FieldIdCompactionProtocol and UntaggedCompactProtocol. Nobody can tell from one file what another is checking, and the names hide their meaning.

I'll map each question to a single name: TAGGED, CLONEABLE and CAN_OMIT_FIELDS. The logic stays the same. The untagged early return, the choice between a clone and the caller's reader, and Reset running before the fields are read all keep their current behaviour. I'm only renaming the capability that each check asks about. Every other generated struct needs the same renaming, and the Protocol definitions need a look to make sure these members exist and carry the intended bits. Tests should pin down round-trips through tagged, cloneable and omit-capable readers.